After a save to the log file fails (for example, the file is deleted while the logger is open), every later save also fails. The logger should recover on the next save and keep writing. Separately, the everyone-full-control permission on a newly created log file never actually gets applied.

Today a save clears _lastErrorMessage and then hands _fs to CreateBackupAsNeeded. Any exception records the message and calls Dispose(), but _fs keeps pointing at the disposed writer, so every later save reuses a dead stream and fails too. My plan is to null _fs after Dispose() in the catch block. Then, at the start of each save, if _fs is null, I reopen a StreamWriter on a FileStream in Append mode with FileShare.ReadWrite. That way the logger rebuilds its stream on the next call instead of needing a new instance. Dispose() probably still has to tolerate a null _fs, and I need to check that.

There is a second bug in the ACL code. It calls AddAccessRule on the result of File.GetAccessControl, but that only changes an in-memory FileSecurity object that is then thrown away. I need to keep that object, add the rule to it, and write it back with File.SetAccessControl. The existing catch for PlatformNotSupportedException still covers platforms without ACLs.

The test should pin down the recovery path: save once, delete the file, save again and expect LastErrorMessage to be non-empty, then save "after" and confirm that text reaches the file.